The meeting times page still goes through the old field-service storage path. The rest of the field-service pages now read and write the shared congregation repository, so this page is out of step. Meeting times also can't be tied to service groups, although a time usually belongs to particular groups. I want the page to load and save meeting times through the shared repository, let each time be linked to one or more service groups, and keep edits made since loading. A badly typed start time should be rejected with a clear message rather than stored.

Today `OnAppearing` loads rows through `repositoryProvider.Call`. It clears `times` inside the callback, then fills it from `repo.GetMeetingTimesAsync()`, ordered by `Weekday` and then `StartTime`. Each row carries only a weekday and a start time. Saving sends every row as one list of `(Weekday, StartTime)` pairs to `SaveMeetingTimesAsync`. A new row is `MeetingTimeRow(0, "")`, so the start time is free text that nothing checks before it is stored. The sibling pages are moving to `GetRepositoryAsync()` and the core entities, such as `GetAllServiceGroupsAsync` and `GetAllPeopleAsync`. This page is left on the old API, and that API has no notion of groups.

I will fetch the repository with `GetRepositoryAsync()`. I will read the service groups, ordered case-insensitively by name, and then `GetAllFieldServiceMeetingTimesAsync()`. I only call `times.Clear()` after both reads succeed, so a failing repository leaves the old rows on screen. The old comment made that promise only for a provider that fails before reaching the repository. Rows are still ordered by weekday and then start time, now using `DayOfWeek` on the stored entity. Each row needs its stored `Id`, so that saving can update it rather than blindly replace it. It also needs its `GroupIds`, where null is treated as empty, and the group list for display. A new row gets a fresh `Guid`, `DayOfWeek.Sunday` and an empty `TimeText`. Sunday matches the first picker entry, as the old comment says.

The core store saves meeting times one entity at a time. So saving becomes a reconcile step. I delete every stored time whose id no longer matches a row, then save each row as a `FieldServiceMeetingTime` with `UpdatedAt` set to now. This keeps the original promise that adds, edits and removals since loading are saved together. It is not atomic, though. If a call fails partway, the status label shows the error and the page stays open, but some writes may already have happened. Before touching the repository I parse every row's text with `TimeOnly.TryParseExact`, accepting "H:mm" or "HH:mm" after trimming. On the first failure I show a message naming the bad text and return without writing anything. I chose to parse into `TimeOnly` so the stored value is a real time, not a string. That message is written in Hungarian while the page's other status texts are English.

For groups, each row gets a button that opens a picker as a modal. The picker receives the page's group list and the row's current ids, and the row is updated only if the picker returns a result. That way cancelling leaves the row alone. There is a trap here. Closing a modal fires `OnAppearing` again, which would reload from the repository and throw away unsaved edits, including the group choice just made. I set a `keepRows` flag before pushing the picker, and `OnAppearing` consumes the flag and skips the reload once. I prefer this over loading only on first appearance, because returning from the groups editor should still refresh, since group names can change there.

The row type needs its new constructor shape: id, weekday, start time, group ids and groups. It also needs `TimeText` and a way to replace its groups. A picker page that exposes an awaitable result has to exist. The XAML needs the per-row button wired to `OnPickGroupsClicked`. The provider must offer `GetRepositoryAsync`, and the repository must offer the meeting-time get, save and delete methods. I should check those against the other files.

Tests should pin down several things. An invalid or empty time blocks saving with no repository writes. A row removed since loading is deleted from the store. Edited weekday, time and group ids are persisted under the row's original id. Returning from the group picker keeps unsaved rows, while a normal reappearance reloads. A load failure leaves the existing rows on screen.